The A4 receipt printing method in the report web service is hard to read because of misspelled or misleading local variable names. The detail template builder is called `strDetailBefor`. The page count is `intPagCountA4s`. The string handed to `GetPageRow` next to the page data is called `strJTSCode`, a name that gives no hint it sits with the `$RepHead$` header template. I want these locals given clear, correctly spelled names that match their purpose and the sibling receipt methods. Printed receipts must come out exactly as they do now.

The method loads the receipt detail rows and builds two templates of "$...$" tokens. The first holds start reading, end reading, dosage and price. The second holds the fee end date and standard amount. It passes both to `CombRows`, which fills `dtRep` and accumulates totals through ref arguments. It then splits `dtRep` into pages of four rows, builds an A4 header, body and footer from tokenised XML-like fragments, and calls `GetPageRow` once per page. All of this works. The trouble is purely in the names.

Three locals are the problem. `strDetailBefor` is a misspelling of "Before" and sits awkwardly beside its partner `strDetailAfter`. `intPagCountA4s` drops a letter from "Page", even though `intRowsCountA4s` right next to it is spelled in full. `strJTSCode` starts as an empty string and is passed to `GetPageRow` in the slot just before `strCommName`, ahead of the customer, room and bill fields. Its name says nothing about its role. Because the header template opens with `<head>$RepHead$</head>`, that argument is probably the report head text. So I'll call it `strRepHead`, after the token it most likely feeds. The sibling receipt method that makes the same `GetPageRow` call is getting the same name in place of `strMargainNumberAmounts`, which keeps the methods consistent. The other renames are `strDetailBefore` and `intPageCountA4s`.

I considered leaving the names as they are and adding comments. That keeps the misspellings in every later search and code review, and a comment next to `strJTSCode` would only explain a name that should have been right in the first place. I also considered renaming the `GetPageRow` parameters or reordering its arguments. That reaches into a shared helper that several receipt layouts call, so it is more than this cleanup needs. Renaming the locals touches only this method, and the compiler will catch any use I miss.

Every use has to move together. `strDetailBefore` appears in four `Append` calls and in the `CombRows` call. `intPageCountA4s` appears in both branches of the rounding-up computation, in the single-page check that decides whether the bill number carries a "(page/total)" suffix, in the page loop bound, and as the second argument to `GetPageRow`. `strRepHead` is declared and then passed to `GetPageRow`. I still need to look at the stretch between the `LoadPreAmount` call and the page-count block. If that code reads or assigns `strJTSCode` anywhere, those references must be renamed too.

Behaviour must not shift. The page arithmetic stays as the comment describes: 9 rows give 3 pages, 8 give 2, and 0 rows give 0 pages, so the loop never runs and nothing is saved for an empty receipt. The single-page condition still compares against exactly 1, and the template strings and `GetPageRow` argument order stay the same. Only identifiers change, never literals.

For verification, the build is the first check, since any missed reference will fail to compile. Beyond that, I'd want a test that renders this receipt type for fixed detail data and compares the saved output before and after the rename. It should cover zero rows, exactly four rows (a single page, with no page suffix on the bill number) and nine rows (three pages, with the suffix). That pins down both the page-count edges and the header token handling.